Test setup is split in two today. A plain TmAppHost registers an empty TournamentInfo and no IContainerProvider. Only the helper in TournamentPlay registers the real embedded tournament.xml and the container provider that GameResult needs. Tests have to remember to go through that helper, and a test that builds a host directly quietly gets a half-configured container. Every host should be set up the way the program sets itself up at start, so that there is one correct way to get one.

Right now TmAppHost's constructor registers `new TournamentInfo()`, an empty instance, and nothing for IContainerProvider. TournamentPlay.Host() papers over this. It builds a TmAppHost, then re-registers a TournamentInfo deserialized from the TMApp.Resources.tournament.xml manifest resource, with CheckCharacters off as the start reads it. It also registers a small Provider class that forwards Resolve to the Unity container. The tournament, match-progress, new-copy and player-dialog tests all call TournamentPlay.Host(). So the "real" host lives in a play helper rather than in the host itself.

I'd rather move both registrations into TmAppHost than keep the factory. The host's doc already claims to register the model layer "as the program registers it", and an empty TournamentInfo contradicts that. I'll keep the parsed TournamentInfo in a static readonly field so the XML is read once per test run, not once per host. This is fine as long as no test mutates it. That probably needs a glance, because the instance is now shared by every host. The Provider class moves in as a nested type, registered with the host's own Container.

Afterwards TournamentPlay.Host() has no reason to exist, so I'll delete it along with its usings (System.Xml, System.Xml.Serialization, Prism.Ioc). Every caller becomes `new TmAppHost()`, and the helper's summary shrinks. TmAppHost's using of System.Reflection looks unneeded, so I'll swap it for the XML and Prism usings. The existing tests, unchanged in substance, are what pin this down. If any of them relied on the registrations in Host(), they'll fail unless the constructor now provides both.